The level-select script uses a boolean named `isOk` to track whether the gameplay scene is loading asynchronously. The name says nothing about its purpose, which makes the loading-bar logic hard to follow. The right-arrow handler also uses a throwaway temporary variable. The script should read clearly, and its behaviour should not change.

In `LevelsScript`, the flag `isOk` is set to true right after `Application.LoadLevelAsync("2_GamePlay")` is called and `loadingMenu` is shown. In `Update` the flag gates the block that fills the progress bar from the async operation. So what it really means is "a load is in progress", and I'm renaming it `isLoading`. It is a private field with no attributes, so it probably isn't serialized or referenced elsewhere, but I'll do a quick search of the project to be sure. The declaration, the check and the assignment all change together.

In the right-button branch, `tempLevelCounter` only holds `rightCounter - 1` for a single use. I'm inlining it as `Levels[rightCounter - 1]`. This is the same index and is evaluated after the increment, so it is still the previous level that gets hidden. The `rightCounter == 7` bound stays as it is. Nothing changes at runtime, so a manual check is enough: stepping right through the levels should hide the previous panel, and the loading bar should still fill after a level is chosen.